Several menu flows misbehave. Pressing Back on the map's only open panel jumps straight to the quit prompt instead of just closing that panel. When a shop hides itself with its own Close button, the next Back also lands on the quit prompt instead of closing the location under it. Map card buttons are named one lower than their position. Search timers over a day lose the day part. An expiring Bonus2 timer may disturb other bonus state. The bonus confirm popup runs its handlers more than once after repeated opens. Fix these, and cover each with menu tests.

The back handler in InfoController takes i = currPopup.Count - 1. If the top entry is inactive, it increments i, so it indexes one past the end and throws. The Escape path catches that and shows the quit prompt. The title update then reads currPopup[i-1] under an i >= 0 guard. Popping the only entry (i = 0) therefore reads index -1 and throws too. So the quit prompt appears whenever the stack is popped to empty, and whenever a panel that closed itself is still sitting hidden on top. The existing test name, "BackFromTheOnlyEntryThrowsToTheQuitPrompt", describes exactly that.

I want the inactive top to mean "already closed", so Back should close the entry below it. That means decrementing i, not incrementing it. The title guard becomes i > 0, so popping the bottom entry leaves the title alone instead of throwing. The exception path stays as the route to the quit prompt, because it is how Escape reaches ExitRequest. I keep it for two cases: an empty stack, and an inactive top with nothing below (i becomes -1). I considered an explicit Count check that opens the quit prompt directly. But the Escape path already catches the exception, and keeping that contract is the smaller change. As a result, Escape at the root now takes two presses: the first closes the map with no quit prompt, and the second raises ExitRequest. The navigation test has to assert that sequence.

The map builder names the buttons "SceneSelecter" for k == 0 and "Item" + k otherwise, so the second card is Item1. I'll name them "Item" + (k + 1) so ItemN opens the Nth location. That keeps the builder comment honest and the tests readable. The test that clicked Item1 to reach Harbor becomes Item2. I'll also add Item5 reaching "Fortress" to check the numbering further along the list.

In BonusPopuConfirm.Show, handlers are combined onto the button delegates on every call and never removed, so each further Show adds another copy. Removing the same delegate before combining it again keeps exactly one handler per button. Delegate.Remove matches on the same target and method, so this works even though a new delegate instance is built each time.

The timer display code lives elsewhere. The search timer probably formats only the hours component of the remaining span, so whole days get dropped. A test should pin that a timer just over one day reads 23 or 24 hours on the card, and that the card's Alert stays hidden. After reopening, a two-day timer should show "Search..." followed by 47:59:ss on the location's ClockLabel. I'll use regexes on the seconds, since the clock moves between frames. For Bonus2, I'll set its timer to now, run a frame, and assert three things: the BuyButton is shown again, the timer label is hidden, and GameBonus3Activate is still false. That keeps the expiry scoped to Bonus2. The bonus-activation code still needs a look to see how expiry writes those flags.

For the popup stack test, I'll rename it to say that Back closes the shown entry down to an empty stack. It should assert that currPopup is empty and that no ExitRequest appears. I'll add a scenario where the shop is opened from a location and closed via SendMessage("Close"), so it stays on the stack but hidden. The next Back must then close Location1, and the title must read "Map".